In the HTML image export, the private helpers that write the IE 5.5/6 transparent-PNG workaround have names that say nothing about what they do. MoveCaretDown1, GetBsonBuilder and TestEmpty produce the AlphaImageLoader span and the conditional comments around the img tag, but the names suggest caret movement, BSON building and an emptiness check. Comments elsewhere refer to these helpers by name, so they mislead as well. Please give the three helpers names that describe the IE6 PNG fix and keep the comments in step with them. The generated HTML must not change.

There are three helpers. MoveCaretDown1 writes, for IE 5.5 and 6 only, a second copy of a PNG as a span that uses the AlphaImageLoader filter, and it runs before the img tag. GetBsonBuilder returns an empty string unless IE6TransparentPngSupport is on and the format is Png. In that case it opens the IE6 span, then opens a "<!--[if gte IE 7]><!-->" block so that newer browsers and non-IE browsers read the img tag as ordinary markup. TestEmpty closes that block with "<!--><![endif]-->" and then closes the span for IE 5.5+. The last two only work as a pair with the same imageFormat, and their names hide that completely.

I'm renaming them to WriteIE6PngSpan, IE6PngFixStart and IE6PngFixEnd. The Start/End pair makes the bracketing visible to anyone wrapping an img tag: whatever calls one must call the other. The comments currently say "that TestEmpty writes" and "opened at the end of GetBsonBuilder", so I'm updating them to the new names. I'm also renaming the #region that wraps the span writer so it matches.

This is a rename only. The method bodies, parameters, the checks on Undefined.IE6TransparentPngSupport and the format comparison all stay exactly as they are. The calls have to follow the rename. One is the call to the span writer in WriteImage, next to the v:shapes handling. The other is in the file that builds savedImgstr, where the start and end helpers wrap the img Escape1 call. The helpers are private, but I still need to search the project for any other callers or string references before I build.

A test should pin the output and nothing else. With IE6TransparentPngSupport enabled, export a workbook containing a PNG image and a non-PNG image. The PNG output should match byte for byte what was produced before the rename, including the conditional comments in their current order. The non-PNG image should get no wrapper text at all. A build without errors is the main check that no call site was missed.